Measured data fails to load on machines whose regional settings use a comma as the decimal separator, such as German locales. Values like "40.5" are read wrongly or throw. The device's numeric responses must parse the same way whatever the user's culture.

The loop that builds the operated array calls Double.Parse on the three values per point (values[j*3+0..2]) with no format provider. That means the current thread culture is used. The instrument always sends '.' as the decimal separator, so under de-DE a string like "0.25" is read with '.' as a group separator and gives a wrong magnitude, or it throws. Passing CultureInfo.InvariantCulture pins the separator. It is better than changing the thread culture globally, because that would also alter how the UI displays numbers. I also need the System.Globalization using.

The same bare parse appears in the sibling device classes, the CSV reader and the phase-limit query. The query also needs invariant String.Format so outgoing commands keep '.'. Tests should run under SetCulture("de-DE") with fractional values, such as a phase limit of "400.5" that applies as "40.5", so that locale-dependent parsing would fail visibly.